Crease tie pieces come out wrong in two ways. When axes are laid out between beam edges without border measures, the spacing comes out too small: with start -4, end 244, beam width 8 and four axes it gives 60 where 80 is needed to place the first and last axes at the ends. A new crease area built on a surface also takes in crease axes that never reach that surface. And when something fails in these routines the exception is swallowed with no trace, which makes such faults hard to find.

In the divideX1 setup, when useBorderMeasures is false, AxisMeasure is computed as (end - start - keamLeft) divided by axeX.Count. With N axes placed from one end to the other there are N - 1 gaps, not N. The comment's own example shows this: 240 over 4 gives 60, so the axes stop short of the end. The divisor should be axeX.Count - 1, giving 80. A single axis would then divide by zero. I should check what axeX holds when this branch runs, and whether a guard is needed.

When beamAreaCollection is empty, AddCreaseTiePieces gets every ray in arrX, even though arrTax holds the axes clipped to this surface. I'll keep each arrX axis whose Org.x matches a ray in arrTax within 0.001 and pass only those. I take the full, unclipped axis rather than its clipped parts. Those parts come in two pieces where a hole cuts an axis, and passing them would duplicate it. Breaking after the first match keeps each axis once. Matching on x alone assumes the axes are distinguished by their x origin, which is probably true for this crease layout.

Both bare catch blocks become catch(Exception ex) with Logging.Log(this, ex). They still return null or fall through to finally, so callers see the same result. Tests should pin AxisMeasure to 80 for the example values. They should also check that a surface crossed by only some axes gets only those, and that an axis split by a hole appears once.